In the leaderboard band's Facebook callback, the local variable holding the friend's profile picture address is named `faceURLSplit`. The name suggests a split face URL, so it misleads readers. It should say what the value is, so the picture-loading path reads plainly, with no change in behaviour.

Today the callback reads `descr["picture"]["data"]["url"]`, trims it with `charsToTrim`, and stores the result in `faceURLSplit`. It then passes that value to `StartCoroutine(FillPic(...))`. Nothing is split, and "face" is a vague shorthand. A reader could assume the value is only part of a URL, and that matters because `FillPic` matches the entry in `friendsInfoList` by URL. I'll rename it `pictureURL`. That matches the JSON key it comes from. I'll keep the rename local rather than folding the expression into the `FillPic` call, so the existing line structure and comment stay intact.

The variable is local, so only its declaration, its assignment and the coroutine argument need touching. Behaviour stays the same: the same trimmed string reaches `FillPic`. The friend entry is still added before the coroutine starts, which `FillPic` relies on to find that entry by URL. No new test is needed. A compile plus a quick leaderboard load should confirm the pictures still appear.